Most test classes carry their own copy of the same tap helper and often a speech-bubble reader and interact or examine helpers. The copies have drifted: the achievement tests' tap skips one engine step that the others take. Tests should share one consistent set of helpers.

Each game test class defines a private static Tap that begins a touch at Room.Screen(world), steps, ends the touch, and runs 0.3 seconds. Most also step once after EndTouch, but the copy in the achievement tests does not, so taps there settle differently. Bubble, which joins the text of every NCGUISpeakBox, is copied too, and so are Interact and Examine with their ±0.5, 0.3 picker offsets. I want one copy, so the timing cannot drift again.

Room already holds the shared scene helpers (Screen, Hotspot), so I put the helpers there and add "using static Room" to each test file. That keeps the call sites unchanged. A base-class method on GameTest would also work, but the tap is scene input, which fits Room. The achievement tap probably picks up the extra step. I need to check that its timing-sensitive assertions still pass. I also need to check that no class keeps a local helper with the same name, which would shadow the shared one.